The web service layer for cobranças still calls the older domain entry points. Saving a charge means working out the beneficiário by hand from Responsavel or Usuario. Creating a new charge means saving and then processing payment in two separate calls. The charge listing goes through a domain filter method. These no longer match the reorganised domain and repository API that the rest of the services are moving to. The service needs to use the current entry points while returning the same result models to callers.

Right now the cobrança save path converts the model to a Cobranca and picks a Beneficiario: the Responsavel, or the Usuario when Responsavel is null. It then calls SaveCobranca with HasMigracao and that beneficiário. The new-charge path calls SaveCobranca with the token, security code and card cedente, then ProcessarPagamento with both cedentes. The filtered listing asks the domain for GetCobrancaByFilter. The domain has been reshaped so that choosing the beneficiário, and combining save with payment processing, belong inside the domain. So the service should stop repeating that logic.

For the plain save I will call AddCobranca with the entity by ref and drop the local beneficiário selection. For a new charge I will make one call to SaveNewCobranca, passing UsuarioId, cob by ref, BeneficiarioBoletoId, false, the boleto cedente, BeneficiarioCartaoId, the card cedente and the security code. I convert its result to RetornoProcessoDePagamentoModel. Passing cob by ref matters because the code afterwards still converts cob into CobrancaNovaModel. Whatever the domain assigns to it has to flow back. I don't know exactly what the false flag controls in SaveNewCobranca, so I need to check its meaning. model.HasMigracao is no longer passed on the save path, so I should also confirm where migration handling now lives. For listing, GetCobrancaByFilter now sits on the repository via GetRepCobranca, as the new avulsa query class also uses it. I'll call that directly so the UDataTable paging of 25 stays the same.

Tests should check three things. A saved charge with no Responsavel still ends up with the usuário as beneficiário. A new charge returns a populated payment result and an updated CobrancaNovaModel. The filtered list returns the same pages as before.